In the COM event test, each pass of the per-event loop looks up the event interface's ComEventInterfaceAttribute again just to get its source interface. That value never changes across the loop. The test should fetch it once so the loop is easier to read, while still checking the same events in the same order.

The test takes the coclass's single interface marked with ComEventInterfaceAttribute and binds it to a SpeechServer through ComEvents.Bind. It then goes through the interface's events, attaching a handler to each and calling Raise with the server, the attribute's SourceInterface and the event name. The SourceInterface lookup is written inline in the Raise call, so reflection reads the attribute again for every event. The value belongs to the interface, not to the event, so repeating the lookup only makes the loop harder to read.

I'll compute it once into a local named source, next to where eventInterface is found, and pass that to Raise. I'm keeping the rest as it is: the single-interface lookup, the binding, the order of handler attachment and raising, and the final Assert.Equal of the event names against the recorded calls. If the attribute has no SourceInterface, that still shows up when Raise uses the value. Nothing outside this test needs to change.